The filter-detail control still uses the old names for comparison kinds, trial-balance field types and filter-detail actions. The shared enums now use a new vocabulary, for example Is/IsNot/IsBetween/IsBlank, AccountNumber/AccountType, Balance/BalanceDebit/BalanceCredit, and ClearFilter. Because of this mismatch the control no longer lines up with the rest of the project. It should use the current names so that it builds again, and so that it keeps choosing the right criteria boxes and comparison list for each field. It should also clear both boxes when the user clears the filter.

This control has three places that decide its behaviour from enum values. The first is the comparison handler. It reads the FilterFieldComparison selected in _listComparisons and switches on its Index. The text-style comparisons show the base box together with the wildcard legends. The single-value comparisons, including "has no value", show only the base box. "In between" shows the range controls. The second place is a switch on the TbFieldType of the field. It fills _ffcCollection from the matching FilterFieldComparisonCollection property. The third is a check on FilterDetailAction that empties _textCriteriaBase and _textCriteriaLimit.

Every one of these places names enum members that the project is moving away from. The neighbouring controls are being moved to the same vocabulary. Account becomes AccountNumber, Unknown becomes None, the OK and Cancel actions become ApplyFilter and None, and FundFilterType gains a Fund prefix. So this file has to follow, or the build breaks. I take the current member names to be the source of truth and map each old reference to its counterpart.

The mapping is not always one-to-one, so I need to keep each group's behaviour the same. In the wildcard group, Contains stays, and StartsWith and MatchesPattern are the text comparisons that need the legends. The single-value group is Is, IsNot, IsGreaterThan, IsGreaterThanOrEqual, IsLessThan, IsLessThanOrEqual and IsBlank. IsBetween alone gets the range controls. In the field switch, AccountDescriptionUnicode has no counterpart, so AccountDescription on its own maps to AccountDescriptionFields. M3TaxCode and M3TaxSubcode both take M3FilterFields. Balance, BalanceDebit and BalanceCredit all take BalanceFields. Type becomes AccountType. GroupingCode, GroupingSubcode, TaxCode and TaxSubcode keep their names. Finally, the box-emptying action is now ClearFilter.

I could add a default branch or some translation between the old and new values. I won't. The other controls just reference the new members directly, and a shim would keep two vocabularies alive. A switch that falls through quietly is the existing behaviour. A comparison or field type that is not listed still leaves the controls and _ffcCollection as they were, and I'm not changing that here.

There are edge cases to watch. IsBlank keeps sharing a branch with the single-value comparisons, so it still shows the base box. The comment above it still says HasNoValue. Its meaning still holds, but I may want to refresh the wording. The comment before the clear check still says "Delete", which has the same wording issue. Each M3 and balance variant has to reach the same collection as its group. Otherwise a column of that type would open with an empty or stale comparison list, because ItemsSource is nulled before the switch.

For tests, I want to pin down several things. Each comparison index should give the right visibility. The wildcard legends should appear only for StartsWith, Contains and MatchesPattern. The range controls should appear only for IsBetween. Each TbFieldType should select the expected FilterFieldComparisonCollection property, including AccountType, both M3 types and all three balance types. ClearFilter should leave both text boxes as empty strings, not null. I still need to check any other files that switch on these enums, and any persisted or serialized values that may depend on the member names or ordinals.